The font descriptor in GaltaVan.UI still works with the old drawing types: it takes a DrawingScale and hands back ScaledFont objects. Much of the UI (plots, rich text) already draws through HybridGraphics, HybridPen and the plot's GraphicsScale, so callers have to juggle two parallel font and scale models. GetSize, GetFont and ToPhysicalFont should accept a GraphicsScale and return HybridFont. Caching, sizing and ownership must behave exactly as they do now, so that plots and rich text get the same fonts at the same sizes.

Today the class stores a size in its own unit. GetSize and GetFont both turn that size into a world size with DrawingScale.ToWorldSize. GetFont keeps one ScaledFont in currentFont and returns it again only when currentFont.GetSize() exactly equals the newly converted size. Otherwise it logs a line and builds a new ScaledFont in GraphicsUnit.World. Setters that change style, unit, name or charset clear the cache, so only size is compared. ToPhysicalFont builds an uncached ScaledFont in the stored unit, and the caller owns that font. Nothing in this logic is wrong. The trouble is that the types belong to the older drawing layer, while the surrounding code now uses HybridGraphics and GraphicsScale.

I am swapping types one for one rather than adding adapter overloads that accept both scale kinds. Keeping overloads would keep the old types alive, and a font made from one model could end up drawn through the other. On GraphicsScale the equivalent conversion is Convert(size, unit). On HybridFont the size is a Size property rather than a GetSize() method. I will probably need to confirm that Convert produces the same world size as ToWorldSize for every GraphicsUnit, especially Point and Pixel. If it does not, plot text changes size without any visible error. The exact float comparison stays as it is, and so does the GraphicsUnit.World construction, because the size is already scaled.

The Dispose path and the setters that dispose currentFont rely on the cached font being disposable. I need to check that HybridFont is. ToPhysicalFont still returns a fresh, uncached font owned by the caller. I will also update the doc comment on the size field so it refers to GraphicsScale.

The rest of the migration moves with this file. The rich text files switch their Font alias to HybridFont and move from ColorBrush and QBrush to HybridBrush and HybridSolidBrush. The plot code renames the CurveAppearance connect constants. Any other caller of GetFont, GetSize or ToPhysicalFont that declares ScaledFont or passes a DrawingScale also has to change, and I still need to search for those callers.

A test should show several things. Two GetFont calls with an equal scale return the same instance, and a scale change that alters the converted size returns a new one. A style or name change forces a new font. GetSize(scale) equals GetFont(scale).Size. ToPhysicalFont returns a distinct font each time, sized in the stored unit.